The updater reaches several different hard-coded locations: one for the version file and separate download folders in each of the two update forms. Moving the update files means editing and rebuilding code in several places. The version check and both download paths should use one configurable update location. The update form should also use the same release field that the version check fills.

Right now the Up_date form builds its download address by gluing DL_fn onto a fixed URL. Update_me does the same with a different fixed folder. CL_Settings fetches clever_version.txt from a third fixed host. Up_date also reads CL_Settings.newest_version for both the label text and the zip name. The version check, though, writes its result into Me.last_release. So the value this form sees is probably not the one that was just fetched, and that needs a look. I want one base address kept in My.Settings as update_server. All three places will prepend it, and Up_date will read last_release instead.

Putting the base in a user setting beats a shared constant, because it can be changed without a rebuild. That only works if update_server exists in the settings designer with a default, and if the value ends with a slash. Otherwise DL_fn and clever_version.txt get appended without a separator. The "?" split trick stays as it is, so the setting must not contain a "?" either. The Beta branch and the character filter on DL_fn stay unchanged. A test should pin down that the URL equals update_server plus the expected zip name for both a numbered release and a Beta string. It should also check that Label2 shows the fetched last_release.